The conversions for colors, font style and font weight used in diagram serialization are written as extension methods on Color and string. Every string in the project therefore offers them, which clutters member lists and hides where the conversion logic actually lives. Call them as plain static helpers instead. Saved diagrams must still round-trip their font and background colors, font style and font weight exactly as they do today.

In this class the private [DataMember] string properties are the only thing the data contract sees. ivstrClrFont and ivstrClrBg get their value by calling ColorSerializado on the mioClrFont and mioClrBg backing fields. Their setters call ColorDeSerializado on the incoming string and assign the result through ioClrFont and ioClrBg. The font setters work the same way, calling FontStyleDeserializado and FontWeightDeserializado on the string. Their getters use ToString on the enum and do not go through the helper, so I leave them alone. All four helpers are reached through extension syntax on the receiver. Once the helpers stop being extensions, that syntax no longer compiles. I rewrite each call as a static call that takes the value as an argument, SerializationHelper.ColorSerializado(mioClrFont) and so on. The call sites keep their exact shape: getters still read the backing fields and setters still assign through the public properties, so any change notification or side effect in those setters still runs during deserialization.

The helper class itself also has to drop its `this` modifiers, and every other caller in the project needs the same rewrite. I should search for all uses rather than assume this file is the only one. I'm changing only how the helpers are called, not what they do. A test should build a style with non-default colors, font style and font weight, round-trip it through DataContractSerializer, and check that every value comes back equal. It should also check that a payload saved before this change still deserializes the same way.